The shop carousel shows some items wrongly. Hard-cash packs show a cost or a level count when they should show the amount they grant, as "+amount". Items that can't be unlocked, such as consumables or upgrades, show the lock icon whenever their level is zero. Only dragons and levels should ever appear locked.

Right now FillItem has two cases. An item with a cost and room to level shows the cost at its current level. Any other item shows "level/levelMax". A hard-cash pack has no meaningful level, so it falls into one of those two cases and shows a wrong number. I'll check for the "hardCash" tag first and show "+" followed by values[0]. It has to come before the cost check, because otherwise a pack that happens to have a cost would still show that cost.

The lock currently appears on every item that isn't tagged "preowned" and has level 0. That wrongly catches unowned consumables and upgrades. I'll limit it to items tagged "dragon" or "level", and keep the preowned and level checks. Catalog.FillAcordingToProgress is also changing so that preowned items count one extra level. The preowned check here stays as a guard anyway.

Tests should cover four cases. A hardCash item shows "+" and its value. A non-dragon, non-level item at level 0 stays unlocked. A dragon at level 0 is locked. A preowned dragon is unlocked.